A sales return against an invoice doesn't count goods that a customer credit note has already taken back against the same invoice. So the same quantity can be returned twice, which inflates stock and credits the customer twice. The same gap exists on the purchase side, where supplier debit notes against a bill are ignored when a purchase return is raised. The returnable quantity should account for both kinds of document.

The returnable-quantity logic in ReturnMath gathers what has already come back against an invoice or bill. It reads the lines of earlier returns that are not cancelled, as product and quantity pairs, and subtracts them from the document's lines. Credit notes carry a SalesInvoiceId and debit notes a PurchaseInvoiceId, but their lines never feed into that list. So a credit note for 2 tea on an invoice of 10 still leaves all 10 open for return. The simplest fix is to add the lines of non-deleted notes tied to that invoice or bill into the same returned list, using the same product and quantity shape, and to skip deleted lines. Everything after that point, including the grouping and the "Only N of …" error, then works unchanged. I could have put the check in the note handlers, but the return side is where the limit is enforced, and the list already exists there. Notes with no product lines probably contribute nothing harmful. Whether a note should also be limited by earlier returns still needs a look, though it is outside this change.

The test should extend the existing returns scenario. After the cancelled return, a credit note for 2 tea against the invoice should make a return of 9 fail with "Only 8 of Green Tea Box". On the purchase side, a debit note for 2 against the bill, after 3 were already sent back, should make a return of 6 fail with "Only 5 of Green Tea Box".